Filtering trigger queries by state misses two states users ask for. Asking for Waiting triggers ought to return the ones that are scheduled and idle, and asking for Executing ought to return the ones with a firing running right now. Both filters should give useful results, so that dashboards can show what is idle and what is running.

Today `QueryTriggers` keeps a trigger only when `query.State` is null or equals the value from `scheduler.GetTriggerState(key)`. The scheduler probably reports an idle scheduled trigger as `TriggerState.Normal` and has no per-trigger notion of "executing", so a Waiting or Executing filter matches little or nothing. I treat Waiting as a match for Normal. For Executing, I build a set of trigger keys from `scheduler.QueryFireInstances()` before walking the keys, and only when that filter is asked for. A trigger then matches if its key is in the set. Taking one snapshot up front avoids a query per trigger. A firing that starts or ends mid-page may be missed or kept, which I accept. The header still carries the state the scheduler reports. I also update the summary doc to say what these two states mean.

The test should pin down three things. The Waiting filter lists the idle groups. A running slow job shows up under Executing. Once it is interrupted and its fire instances drop to zero, the same query comes back empty.